The project declares its own delegate types for the lambdas wrapped in code blocks and sort blocks. These duplicate what the standard Func delegates already provide and make the code harder to read. Every such lambda, and the code-block classes, should use the standard delegate shapes, with behaviour unchanged.

Three internal delegates sit at the bottom of this file: ResultProducer<TResult>, ValueMapper<T1, TResult> and ValuePairComparison<T1, T2, TResult>. Their signatures match Func<TResult>, Func<T1, TResult> and Func<T1, T2, TResult> exactly. CodeBlock, CodeBlock2 and SortBlock store and take them as constructor arguments. Methods like __Move, __RecordFilterMove and __RecordFilterOrderChange take ResultProducer<__Usual>. The ASCII-table setup here wraps its AEvalA and ASort lambdas in them too.

I'll delete the three declarations and use Func everywhere instead. Because the types are gone, every use must change together or the build fails. That includes the code-block classes' fields and constructors, every AScan, ASort and AEvalA call site, and the private method parameters. Files that lack using System need it added. The lambdas, their X# source strings and the comparison logic stay as they are. The compiler will catch any leftover reference. A test should still check that the ASCII cache sorts by Chr(x) <= Chr(y) and that the AScan record lookups return the same positions.